The example console host works, but two things in it read poorly and behave poorly. The local helper that rejoins the trailing words of a command ("send", "get", "part") uses a lowercase name, while C# naming conventions, which the rest of the example follows, expect PascalCase for local functions. Separately, the background serial pump creates a fresh 4 KB byte array on every pass of its loop even when no data is waiting, which is needless garbage in a tight polling loop. Please tidy the naming and stop the allocation on idle passes, without changing any command's behaviour.

In the command loop, each input line is split on spaces. A local function named `rest` joins the words from a given index to the end, and the "send", "get" and "part" cases use it to take free-form text such as a command name or payload. It works correctly, but a lowercase local function stands out against the PascalCase style used elsewhere, and analyzers usually flag it. Renaming it to `Rest` and updating its three call sites is purely cosmetic. The function is local to that loop body, so nothing outside it can refer to it.

The more substantive issue is in the pump that runs while `port` is connected. On each pass it gets the `NetworkStream`, writes any pending hex from `driver.PollSerialTx()`, and then allocates `byte[4096]` before it checks `net.DataAvailable`. Most passes probably find no data, so almost every buffer is thrown away unused. I could hoist one buffer outside the loop and reuse it. That would remove the per-pass buffer allocation entirely, but it would mean restructuring code I can only partly see and placing the field somewhere sensible. Moving the allocation inside the `DataAvailable` branch is the smallest change that removes the idle churn, and it keeps the read-and-convert expression exactly as it is.

The behaviour to preserve is this: `net.Read(buffer)` still returns the byte count, `Convert.ToHexString` still uses only that many bytes, and an `IOException` still clears `port`. Only the point at which the buffer is allocated changes. A test should drive "send", "get" and "part" with multi-word arguments and check that the joined text reaches the driver unchanged. It should also check that incoming bytes still arrive at `ReceiveSerialHex` as the same hex, and that an idle connection produces no calls to it.